The batch tests and the main-menu tests each carry their own copy of the helper that sets up a test patient. The patient is admitted on the first of last month, exists in the host tables, and has a monthly agreement of 1,500,000 for care and 100,000 for diapers. The two copies have already drifted apart in which leftover rows they clear before seeding. I want one shared way to seed this patient that both test classes use. It should clean up everything either class needs, so a fix to the setup lands in one place.

Right now BatchTests has a private AddPatient. It starts the database and deletes the chart's rows from snbaseinfo, snbatch and snbatchlog. It then calls AddHostPatient and inserts an snbaseinfo agreement row with kind '1', calday and snday '31', care 1,500,000 a month with 50,000 a day, and diapers 100,000 a month with 4,000 a day. It returns it_auto. MainMenuTests has a private AddPatient under the same comment. Its cleanup list is snbaseinfo, snbatch, caresunap and tongjangcare. BatchTests clears snbatchlog and MainMenuTests does not. MainMenuTests clears caresunap and tongjangcare and BatchTests does not. That is exactly the drift a duplicated fixture invites.

I'll keep the MainMenuTests version as the single helper, widen it from Private to Friend, and delete the BatchTests copy. Its cleanup list becomes the union of the two: snbaseinfo, snbatch, snbatchlog, caresunap, tongjangcare. Each batch test is self-contained in its setup, so clearing extra tables per chart does no harm. BatchTests then calls MainMenuTests.AddPatient in BatchCalculateListsSavesEditsAndCancels and InitialUnpaidAmountsAddedTypedAndSaved. I considered moving the helper into a separate shared fixture module instead, since that reads a little cleaner. Because BatchTests already calls bare StartDb, Exec and AddHostPatient, a shared helper area probably exists. Still, keeping it where the richer cleanup already lives is the smallest move. Friend is enough because both classes are in the same test assembly.

One thing I must check before deleting the BatchTests copy is the insert itself. The shared helper's insert has to produce the same agreement row, with the same columns and amounts. Otherwise the batch assertions on calculated amounts shift. The MainMenuTests comment describes the same 1,500,000 and 100,000 monthly agreement, so they probably match, but I'll compare the daily figures and the kind/calday/snday values. The helper also reads an Ibymd field. Each class defines its own, and both are presumably the first of last month. The one the shared helper uses has to match BatchTests' expectation.

No new test is needed. The existing batch tests pin this down. The listing, save, reset and cancel flow must still show the seeded patient with the same amounts. The unpaid-amount test must still get a usable it_auto back. The main-menu tests must keep passing now that snbatchlog rows are also cleared for their charts.